The host data import settings class still reads the system settings (relationship-code widths, polling-place code width, municipality code, prefecture and municipality names) through a bare `System` reference. Those settings now belong to the application's shared settings object, whose values are stored in the database. The bare reference no longer points to them and clashes with the .NET `System` namespace. The class should read the same values from the shared settings, so that host imports keep padding codes to the configured widths, judge in-prefecture versus out-of-prefecture moves correctly, and fill in the local municipality name.

Today Cホスト項目設定管理 reads settings from an unqualified `System` in several places. The field initializers for mint続柄コード１世代自桁数 and mint続柄コード１世代ホスト桁数 take RelationSystemCode and RelationHostCode. Item "021" left-pads the imported value with zeros to PlacePollsCode. The in-prefecture check compares the first two characters of the destination municipality code with the first two characters of LocalCode. The municipality-name setup runs a `With System` block over PrefectureName and LocalName, then falls back to a query on mst自治体コード keyed by LocalCode. The settings now sit on AppGlobal.System, a SystemSetting instance loaded from 汎用マスタ and SENCOM. In VB a bare `System` resolves to the root namespace, so these references have to be fully qualified.

I am qualifying each use as AppGlobal.System. I considered an Imports alias or caching the object in a local field. Qualifying at each use is the least surprising option, and it reads the current value every time. An alias named anything close to `System` would keep the namespace ambiguity alive. The `With` block becomes `With AppGlobal.System`. The logic stays the same: the `<> ""` checks, the quote escaping in strFindRow, the Left(…, 2) comparison and the PadLeft call.

One edge case is timing. The two relationship-code widths are field initializers, so they are read when the class is constructed. AppGlobal.System therefore has to exist and be loaded before this class is created. I still need to check the startup order for that. PlacePollsCode now comes from 目次マスタ c_id '00', c_ad, with a default of 3, and LocalCode from c_id '18', c_wk. If LocalCode is empty, the fallback lookup is skipped, as it is today. Other classes that still use a bare `System` for settings need the same fix, so I should search the project for them.

A test should cover three things. First, PadLeft for item "021" with a configured polling-place width, for example "7" becoming "007" at width 3. Second, the in-prefecture/out-of-prefecture choice of municipality-name columns when the prefixes match and when they differ. Third, the municipality-name fallback: with PrefectureName or LocalName empty, the name is looked up by LocalCode.